Several table classes keep their key ids in a different integer width from the one their converters and queries use, so every use needs an explicit int or long cast. The ids should be typed consistently so these casts and the warnings about them can go.

In `TEigenschaftwert.Convert`, `Id` is treated as a long and narrowed with `(int)Id` for the "KEigenschaftWert" attribute. The comment above it warns that both `Id` and `Eigenschaft` are long columns that would wrap above int.MaxValue. The same pattern shows up elsewhere: `(int)Id` in the Hersteller and ArtikelAttribut converters, `(long)Id` and `(long)eigenschaft.Id` in the variation queries, and `(long) Int` in the Merkmal lookup. With the key property typed as int, the converter can pass `Id` straight through. The comment should then mention only `Eigenschaft`, which stays a long and still carries the wrap caveat.

I am not adding range checks around each cast, because they would keep the mismatch and only move it. I still need to confirm that the loader maps the database column onto an int property without trouble. I also need to check that the query comparisons `q[...] == Id` accept an int operand.

A test should check that `Convert` puts `Id` unchanged into KEigenschaftWert. It should also check that the Eigenschaft and value queries still return the same rows for a given article.